The skill icons on the combat-skill, combat common-training and recovery/equipment tabs do nothing when clicked. Each tab has a description box, and each skill already has a name button and a description button, but a user cannot get a skill's text into that box by clicking its icon. Clicking any skill icon should fill the description box on that icon's tab: the skill's name on the first line and its description on the next. This gives users one place to read about a skill. The behaviour should be covered by tests for every icon on those three tabs.

Right now every skill icon's Click handler in the form is an empty method. 연풍_Click, 쓰러스트킥_Click, 밴딩샷_Click and the rest are wired up and fire, but they change nothing. The text the user wants already lives on the form: each skill has a name button and a description button with their own Text, and each of the three tabs has a description TextBox, 전투스킬설명, 전투공통수련스킬설명 and 회복장비스킬. The missing piece is the link between an icon and those controls.

The fix in the form is one small private method. It takes the target TextBox and the two buttons, and sets the box to the name text, Environment.NewLine, then the description text. Each empty handler calls it with its own controls. I prefer this to repeating the string concatenation in dozens of handlers, because the format then lives in one place. I also prefer it to making a single shared handler that works out the buttons from the sender. Nothing in the control names ties an icon to its buttons. The numbering is irregular: button221 is the name for 연풍 and button220 its description, while for 밴드서포트 the name is button385 and the description button386. Explicit arguments per handler are clearer than any lookup I could build from those names.

That irregularity is the main edge case, and it is why the test needs a full table, not a pattern. Each row gives the icon's control name, the name button, the description button and the description box for that tab. Some pairings are not obvious from the handler names. The PictureBox named 신월 probably fires 멀티스나이핑_Click, since that handler uses button255 and button254, and 신월's row in the table uses the same buttons. Testing by control name, through the existing 찾기 helper, checks what a user actually clicks rather than what the handler happens to be called. The same applies to the other oddly named icons, such as 크리 and 활변형.

The test is an xUnit Theory fed by a static MemberData table covering all three tabs. That comes to nineteen combat skills, ten common-training skills and fourteen recovery/equipment skills. For each row it builds a fresh Form1 inside a using block, so the form is disposed and no state leaks between cases. It clicks the icon, probably through the test class's existing click helper, and compares the TextBox text with the expected string. I build the expected string from the two buttons' current Text, not from hard-coded Korean strings, so later edits to skill wording do not break the test. The test still pins the order, name first and description second, and pins that the separator is Environment.NewLine and not a bare "\n".

The test also pins the tab each icon belongs to. The recovery/equipment icons, for example, must write into 회복장비스킬 and not into the combat box. A wrong TextBox argument in a handler would leave the expected box empty and fail the case. Swapping the name and description buttons would fail too, because the order of the text would be reversed.

Besides the handler bodies and the helper method, I need to check that every icon in the table really has its Click event hooked to the intended handler in the designer code. The test will surface any that are not, since the box would stay empty. The handlers for the remaining common-training and recovery/equipment skills need the same one-line call, with that tab's TextBox.